Grid menu click handlers get no way to find out which item was clicked. The event signature refers to GridMenuItemClickedEventArgs, but this file, which should define that type, holds only the handler delegate. Handlers need the clicked grid menu item, exposed read-only.

Right now this file declares only the GridMenuItemClickedEventHandler delegate, whose second parameter is GridMenuItemClickedEventArgs. That arguments type belongs in this file, and the delegate probably ended up here by mistake. I'll move the delegate, unchanged, into a file of its own so existing subscribers keep the same signature. I could switch to the generic EventHandler<T> instead, but that would force changes on every subscriber for no gain.

In its place I'll define GridMenuItemClickedEventArgs, deriving from EventArgs, which needs a using for System. The item is passed to the constructor, stored in a private field and exposed through a get-only Item property, so handlers can't swap it. I won't add a null check. Null passes straight through, and the doc comment says so, so callers know Item may be null. The code that raises the event still needs a look to make sure it builds these arguments with the item that was clicked. A test should check that Item returns the exact instance given to the constructor, and that a null argument gives a null Item without throwing.